The server chat client no longer lines up with the shared names it relies on. The shared message-event types, chat-state values, shared-resource string keys and the local-notification helper's parameter have been renamed, but this code still uses the old names. So it probably fails to build, or at least it is out of step with the rest of the app. Bring the server chat code in line with the current shared names and keep its behaviour exactly the same. That covers the "no agents" notice, the date divider between conversation sections, the "today" and "yesterday" labels, the mapping of server events, and the state stamped on messages.

Right now the chat request handles a "no-available-agents" error by calling App.ShowLocalNotification with a named argument, requestChatOnTimeOut: false, followed by -1. When a status poll starts a new day, it inserts a divider of type MessageEventType.ConversationSectionDate, labelled with ShareResourceItem.Today and ShareResourceItem.YESTERDAY. Converted events are stamped ChatStateCommon.chatting. The event-type mapper sends state events to StatusChange, a2atransfer to AgentTransfer, url to Url, and everything else to SystemMessage. Those shared names have moved on, so every one of these references except Url and SystemMessage is stale.

The fix is to point each reference at its current name, not to add aliases or local constants that would preserve the old ones. Shims would leave two vocabularies for the same concept. The mapping becomes ChatStateEvent and Transfer, the divider type becomes DateSeperator, and the strings come from PrettyTimeToday and PrettyTimeYesterday. DateSeperator is spelled that way, and I'll use it as it stands. The stamped state becomes ChatStateCommon.Active. I need to keep the server-side enum, which still names the state chatting, separate from the common one. The converted message should carry the app's notion of an active chat, not the raw server word.

The notification call needs the most care. It passes a named argument and then a positional -1, and C# only accepts that when the named argument sits in its own position. So the name has to match the helper's current parameter exactly, which is showOnlyInBackground. I also have to check that false still means what I want there. The no-agents notice should appear even when the app is in the foreground, and I still need a look at the helper to confirm that is what showOnlyInBackground: false does. The -1 and the notification key stay as they are.

Other callers of the renamed members probably need the same treatment, and a full build will find them. Tests should pin down several things. The mapper should return ChatStateEvent for state, Transfer for a2atransfer, Url for url, and SystemMessage otherwise. A first-of-day poll should add a single DateSeperator event whose formatted date uses the PrettyTime strings. Converted events should carry ChatStateCommon.Active. The no-agents path should still add its system message and raise the notification.